The quest UI no longer compiles. The quest reward type has been renamed, and the quest field still compares against the old enum and value. It needs to check the renamed reward type so it shows the right icon and grants diamond rewards again.

UIPlayerQuestField compares the reward type against RewardType.Diamond in two places. The first is in setup, where it picks between _DiamondIcon and _StarIcon. The second is in Evt_AddDiamonds, which calls UI.instance.RewardCoin with the reward amount when the reward is diamonds. The reward type on the quest scriptable is now LevelQuestRewardType, and its member is the lowercase diamond. So both comparisons point at a name that no longer matches. Similar renames are going through at the same time, such as getXPoints to getXScore and normal to standard.

I'll keep the logic as it is and only change both checks to LevelQuestRewardType.diamond. I won't add an alias or a conversion layer, because the enum rename is happening across the whole project. UIPlayerQuestPopup already has the same fix. Other code that still uses RewardType probably needs a look too. To test it, check that a diamond quest shows the diamond icon and grants its amount, and that a non-diamond quest shows the star and grants no coins.